The panel-opening methods at the bottom of UiManager are each written on a single line. Every Init…Panel method crams its body between the braces, and the two that also store a GameObject (AccoutDesPanel and ReadPanel) pack two statements onto one line. This clashes with the brace-on-new-line style used elsewhere in the class. It makes those two extra assignments easy to miss, and any future edit to one panel produces a noisy, hard-to-review line change. I want these methods in the usual multi-line block layout, one statement per line, with no change in behaviour.

Right now UiManager ends with a long run of one-line public methods, from InitAccoutDesPanel through InitWMapPanel. Each calls the generic OpenPanel helper with a ref to its manager field and a lambda that calls Init on the manager. OpenPanel itself is written in normal block style just above, and its last visible line moves the manager's transform to the end of its siblings. Two of these methods, InitAccoutDesPanel and InitReadPanel, do more than the rest. After opening, they copy the manager's gameObject into the AccoutDesPanel and ReadPanel fields. In the one-line form that second statement sits after the first on the same line, where a reader scanning the column easily skips it.

The need here is readability and consistency, not a bug. The one-line layout is also awkward to maintain. Adding a statement to any of these methods means rewriting the whole line, and on a dense block like this a reviewer sees only that a line changed. With one statement per line and braces on their own lines, the two special cases become visibly two-statement bodies, and later changes show up as single added or edited lines.

I considered a few alternatives. One is expression-bodied members, which would be more compact, but they cannot hold the two-statement bodies without rewriting the logic. They would also leave the file with two styles again. Another is collapsing everything into a table or dictionary of panel types driven by a single method. That would change the public surface these methods expose, and callers probably reference them by name, perhaps from UI button events set up in the Unity inspector. I don't want to touch that, so the plan is purely to reformat the existing methods, in the same alphabetical order, with identical names, including the odd spellings like AccoutDes and NewPasswrod. Renaming those could break serialized references, so they stay.

The points to be careful about are small but real. Every method must keep exactly the same ref argument and the same Init lambda; a copy-paste slip pairing the wrong manager field with the wrong method would compile fine and silently open the wrong panel. The two gameObject assignments must stay after the OpenPanel call. Before OpenPanel runs the manager reference may still be null, so reading its gameObject first would throw. No method may be dropped or duplicated while expanding roughly fifty of them, and the class's closing brace must remain after the last one.

Nothing else should need to change. No signatures, fields or the OpenPanel helper are affected, so callers elsewhere in the project are untouched. Any inspector bindings that reference these methods by name should still resolve, though that is worth a quick look in the scenes if there is any doubt.

Because behaviour is meant to be identical, a test should pin down equivalence rather than new features. It should call InitAccoutDesPanel and InitReadPanel and check that the corresponding manager field is non-null and initialized. It should also check that AccoutDesPanel and ReadPanel afterwards reference that manager's gameObject. A sweep calling each Init…Panel method and asserting that its own manager field, and no other, became populated would catch any field mix-up introduced while reformatting.